When a PvP battle's reward has already been claimed from the results panel (or its popup), pressing the collect button on the battle list item throws, and the button never turns off. The reward should also never be paid twice. Collecting an already-rewarded battle should finish cleanly without paying it again.

In the collect response handler of `PvpUiBattleItem`, a successful response always calls `PvpManager.PerformRevenue`. Afterwards the handler records the battle with `LastRewardedBattleIds.Add`. If the results panel or popup already recorded that battle id, `Add` throws on the duplicate key. Because of the throw, the rest of the handler never runs: the power update from `response.data` is skipped, and so is whatever turns the button off. That same path also pays revenue a second time for a battle that was already claimed.

I'll make the revenue call depend on the id not already being in `LastRewardedBattleIds`, and I'll store the status with the indexer so a repeat overwrites it instead of throwing. I'm not catching the exception, because that would still double-pay. A test should cover three cases. First, a battle claimed from the results panel and then collected from the item gets revenue exactly once and does not throw. Second, a fresh battle still gets paid. Third, the stored status reflects the latest `_battle.status`.